The main client form's code is hard to maintain. Several controls have meaningless or misspelled names: a label called `linkLabel2` holds the list title, `tsStatus3` shows the item count, and the edit-member menu item is spelled "Abum". The code also carries redundant statements, such as a duplicated enable line, a property chained onto itself, needless casts and `ToString` calls, and `string.Format` calls with no arguments. I want the form and its designer cleaned up so names say what each control does. Nothing the user sees or does should change.

The form works, but it reads badly. The label above the album member list is `linkLabel2`, yet it is a `ToolStripLabel` that shows either the category name or "category -> album", or the search title `Resources.T087`. The status label `tsStatus3` only ever shows the `Resources.T061` item count or is cleared. The context menu item `tsEditAbumMember` and its handler `tsEditAbumMember_Click` carry a typo. The separators `toolStripMenuItem1` and `toolStripMenuItem2` are named as if they were menu items. I'll rename these to `tsListTitle`, `tsItemCount`, `tsEditAlbumMember`, `tsEditAlbumMember_Click`, `toolStripSeparator4` and `toolStripSeparator7`, so each name says what the control is and does.

There are several small redundancies. `EnableControls` assigns `tsMenuChangePassword`, `tsMenuSearch` and `tsMenuCustomProperties` twice, and the first line already covers all of them along with `tsRefresh`, so the second line can go. Elsewhere `tsMenuChangePassword.Enabled = tsMenuChangePassword.Enabled = CurrentClientLogic.Connected` chains the property onto itself, which should be a single assignment. The image-size loop casts `item` to `ToolStripMenuItem` even though the foreach variable already has that type. `files.ToList().ForEach(...)` copies a list only to iterate it; calling `ForEach` on `files` directly is fine because `File.Delete` never touches the list. In the album download, `ll` becomes `albumMembers`, and in the paste handler `readerReader` becomes `reader`. These are purely local renames.

Two cleanups need care. First, I'm dropping `string.Format(Resources.T081)` and `string.Format(Resources.T054)` in favour of the plain resource strings. That is equivalent only if those strings contain no braces. With no arguments, `string.Format` would unescape `{{`, and it would throw on a stray `{`. I should check every localized version of both resources. Second, I'm dropping `.ToString()` on `albumMember.Name` and `UpdatedAlbumMember.Name`. `Name` is probably a string already, but I'll confirm its type. On a null name the old code threw in `ToString`, while the new code passes null to the `ListViewItem` constructor or to `Items.Add`. That difference only matters for data that shouldn't exist.

I'm not adding a compatibility layer, such as keeping the old field names and aliasing them. For designer-generated fields that would only keep the confusion alive. Renaming fields in the form alone is also not enough, because the designer file declares them, wires the `Click` handler and calls `resources.ApplyResources(tsEditAlbumMember, "tsEditAlbumMember")`. That resource key changes with the name, so the form's `.resx` and every localized `.resx` need their `tsEditAbumMember.*` and `toolStripMenuItem1.*` entries renamed, and probably those for `toolStripMenuItem2` too. Otherwise `ApplyResources` silently finds nothing, and the menu item loses its text and image. I also need to check the `linkLabel2` and `tsStatus3` entries, and make sure the new separator names don't collide with existing `toolStripSeparatorN` fields.

The event wiring needs a check as well. `ctxListView_Opening` enables `tsEditAlbumMember` when items are selected, and the designer has to hook the renamed click handler. A missed spot won't compile, which helps, but a missed resx key fails quietly at runtime.

For verification, there's no logic to unit test, so I'd pin down the visible behaviour. The form should load in every shipped culture with the edit-member item showing its localized text and icon, and with the separators in place. Selecting a category should put its name in the list title and clear the count. Selecting an album should show the category-and-album title and the member count. A search should show the search title and the result count. Both progress titles should show the same text as before. Pasting with move semantics should still delete the source files.